In the ValraNix primitives, the local variables that hold a downcast of `this.intrinsic` have names that hide what the cast produced. In the voltage bias primitive, the `SmuVSamplingBiasIntrinsic` cast is called `stepping` in some methods and `itrns` in another. The same name `itrns` is also used for the pulse casts. Readers have to go back to the cast each time to see which kind of intrinsic a method is handling. I'd like each local named for what it holds, pulse or sampling, and the same name used everywhere. Behaviour must stay exactly the same.

Right now the voltage bias primitive downcasts `this.intrinsic` in several places. `Associate(SmuVPulseSetup)` casts to `ISmuVPulseIntrinsic` and calls the result `itrns`. The range-confining method checks for `SmuVPulseBiasIntrinsic` and then `SmuVSamplingBiasIntrinsic`, and calls both casts `itrns`. The common-mode setup, `CreateDataGenerator`, `GetBase`, `SetBase` and `GetBases` each cast to `SmuVSamplingBiasIntrinsic` and call the result `stepping`. So one type has two names, and one name covers two unrelated types.

The misleading one is `stepping`. The type is a sampling bias intrinsic, and `CreateDataGenerator` passes its values to `SmuVStepBiasDataGenerator`, which probably explains where the word came from. But the variable holds a sampling intrinsic, so naming it after the generator's concept mixes two ideas. `itrns` is just an abbreviation that tells nothing about the type.

My plan is to rename the sampling casts to `sampling` everywhere and the pulse casts to `pulse`. I considered one generic name like `typed` across the file, but that repeats the current problem of hiding which branch a method is in. I also considered dropping the locals and using pattern matching or repeated casts. That is a bigger structural change, and this cleanup is only meant to make names readable. Keeping the `as` plus null-check pattern leaves the control flow untouched.

For the range method, the two branches live in separate `if`/`else if` blocks, so each block can have its own name, `pulse` and `sampling`, without scope conflicts. Inside `Associate` the rename touches both the null check and the `setup.Associate` call, so I must change every use consistently or it won't compile. Nothing outside the file can see these names because they are locals. `this.intrinsic` and `this.stepIndexQuery` are fields and stay as they are.

Other primitives in this namespace are getting the same cleanup, for example `pulsed` and `setupDscr` in the current pulse primitive, `sync` in the sync current sweep, and `primStart`/`primStop` in the voltage sweep range check. That file also stops casting `this.SmuDscr` to `SpaSmuDescriptor` before reading `IName`, which I'd have to check compiles against the declared type of `SmuDscr`. The pulse-sweep intrinsic drops its `App` alias and uses its `Default` values instead of literals. I'll keep this file's edits to renaming only, matching that direction.

No new tests are needed for the behaviour. Anything worth pinning down should already be covered, namely three things:
- `Associate` returns false for a non-pulse intrinsic or a different `SmuDscr`, and true otherwise.
- Range confinement uses the larger absolute value of base/source, or of pulse base/source.
- `GetBase` returns an invalid value when the intrinsic is not a sampling one.

These should pass unchanged. If coverage is thin, a quick test of `GetBases` returning an empty array for a plain bias intrinsic would cheaply lock in the non-sampling path.